Two problems in the legs (trechos) editing dialog. First, if the user sorts or groups the legs grid and then clicks the remove button on a row, a different leg from the one they clicked can be deleted. Second, when the cargo nature code is changed to something non-numeric, saving crashes with an exception. The right leg should always be removed. Bad nature input should produce a friendly message and leave the dialog open for correction.

In repositoryItemButtonRemover_ButtonClick I take gvTrechos.FocusedRowHandle and use it directly as an index into _trechos. As the comment there admits, that only holds while the grid shows the list in its original order with no sorting or grouping. Once the user sorts, the visible row handle no longer matches the list position. With grouping, group rows carry negative handles, and data row handles no longer line up either. GetDataSourceRowIndex maps a row handle to its position in the bound source, which is exactly what I need. For anything that isn't a data row it returns a negative value, so the existing rowHandle < 0 || rowHandle >= Count guard still rejects it. I rewrite the comment to describe the mapping.

When building the DTO, the nature code is free text of up to 4 characters, and int.Parse throws FormatException on non-digits. I switch to int.TryParse. On failure I show an XtraMessageBox asking for a numeric code, focus teNaturezaCarga, and return before the DTO is finished. On success I keep the current behaviour of sending the parsed value without padding, so "0012" still becomes "12". I need to check that returning early from this method really keeps the dialog open and doesn't close it with a partial result. The tipo carga int.Parse stays as it is, since that value comes from a lookup.

Tests should cover three things. Removing a leg from a sorted or grouped grid deletes the clicked leg. Clicking a group row does nothing. Entering "ab" as the nature code shows the message without throwing, while "0012" is sent as "12".